The SOAP test that asks the site's web service for a computer's OU (br001) makes its request differently from the rest of the site tests. It hand-builds a Basic authorization header and reads the reply through blocking async calls. It should send the same SOAP call as the fixture's admin user in the ordinary credential-based way, so that it authenticates the way the service expects. An auth or server failure should show up plainly, not as a confusing missing-string assertion.

Right now TheWebServiceFindsAComputersOU creates an HttpClient and sets an Authorization header by hand: "Basic" plus a base64 of SiteFixture.Admin and a dummy password. It wraps the envelope in StringContent, adds SOAPAction on the content headers, and blocks on PostAsync(...).Result and then ReadAsStringAsync().Result. Sending Basic up front only works if the endpoint accepts Basic. Otherwise the test is probably not exercising the same authentication path the other site tests rely on. HttpClient also hands back the body whatever the status code, so a 401 or 500 fails only at Assert.Contains, with no clue about why.

I'll switch to WebClient with Credentials set to a NetworkCredential for SiteFixture.Admin and "x". That lets the framework answer whatever challenge the server issues instead of assuming Basic. UploadString is synchronous, so the .Result chains go away. A non-success status throws a WebException that names the failure, which is a clearer signal for this test. SOAPAction and Content-Type ("text/xml; charset=utf-8") go on web.Headers. With the HttpClient usage gone, the System.Net.Http and System.Text usings can be dropped, while System.Net stays.

One edge case: WebClient encodes the string using its Encoding property, not the charset I declare. The envelope is plain ASCII, so that is harmless here, but a non-ASCII body would need Encoding set as well. The test should still pin down the exact GetComputerOUResult value, example.local/Sites/Branch, returned for br001 through the .asmx endpoint on port 8088.